The product photos screen misbehaves in several ways. Looking up a product code that does not exist shows an error but leaves the previous product's data on screen. Codes or photo directories with stray spaces produce no photo list or wrong file paths when adding or replacing an image. Deleting photos removes the files before the database change is confirmed, so a failed delete can leave records pointing at missing files. The screen should clear after an invalid lookup, tolerate padded values, and never lose files when the record deletion fails.

When the product lookup fails, the code shows "Este producto no existe!!!" and stops. Whatever was loaded for the previous product stays on the form: the grid, the preview and the stored code. A user can then add or delete photos thinking they are working on the code they just typed. The clear button's handler already resets the form, so I call cmdLimpiar_Click right after the message rather than writing a second reset routine that could drift from it.

The photo query binds sCodigoProducto straight into "codigoproducto = :codigoproducto". If the code carries padding, for example from a fixed-width column or from user input, the equality misses and the grid comes up empty. I trim the value at the parameter. The directory has the same problem. The delete path already uses txtDirectorioFoto.Trim(), but the insert and replace paths concatenate txtDirectorioFoto untrimmed. The copy target then gets embedded spaces and lands somewhere other than where delete and the preview look. I make both of those use the trimmed directory too, so all three operations build the same path. Whether sCodigoProducto itself should be trimmed where it is stored still needs a look. For now I only change the query binding.

The preview loader creates a WebClient for every image and never disposes it. I wrap it in a using block. The downloaded bytes already sit in the MemoryStream before disposal, so Image.FromStream is unaffected. I leave the MemoryStream alone, because the Image needs that stream kept alive.

The delete handler is the real correctness problem. Inside one loop it deletes each file and then calls BorrarRegistro. If a later row's record deletion throws, the transaction rolls back and the records return, but the files are already gone from disk. File deletion cannot be undone, so it has to come after the database is committed. I split the loop in two: first delete all records and Commit, then loop again over the selected rows and call File.Delete. That introduces a new hazard. If a file deletion throws after the commit, the catch block would call Rollback on a transaction that is already committed. That call probably throws itself and hides the real error. A flag set right after Commit lets the catch skip the rollback in that case and still show the message.

One edge case remains. When a file deletion fails after commit, the records are already gone and the file is orphaned on disk. The success message and the refresh through cmdBuscarFoto_Click are skipped, so the grid shows stale rows until the user searches again. An orphaned file is a much lesser harm than a record pointing at a missing image, so I accept it. The second loop reads grdDetalle.Selected.Rows again, and nothing between the two loops touches the grid, so the selection should be the same.

Tests should cover the following. Looking up a nonexistent code leaves an empty form. A code with trailing spaces still lists its photos. Adding and replacing write to the trimmed directory. A record deletion failure partway through leaves every file on disk and every record in place. A file deletion failure after commit reports the original error, not a rollback exception.